The file-verification helper in SignatureVerifier returns nothing. So callers that need to parse a signed file read the document and signature themselves and call VerifyDetached by hand. The helper should give back the exact bytes it verified, so callers parse those bytes and read the file only once.

Today VerifyFileDetached reads the document with ReadBounded under the caller's maxBytes and reads the signature under MaxSignatureFileBytes. It then calls VerifyDetached and returns void. Because it discards the data, the file-list loader and the lines manifest loader cannot use it. Each of them repeats the same two ReadBounded calls and the VerifyDetached call inline, then parses its local buffer. That works, but each caller duplicates the read-then-verify sequence. A caller that called VerifyFileDetached and then read the file again to parse it would be parsing bytes that were never checked.

I'll change the return type to byte[] and return the same data array that was verified. Failure still throws from VerifyDetached, so nothing is returned on a bad signature. Both callers collapse to one call and keep their domain (FileList, Lines) and their own caps (MaxListBytes, MaxManifestBytes). I should check for any other callers of the void version. A test should confirm that the returned bytes equal the file contents, and that a mismatched signature throws with no data returned.